The network clone-vote test does not really check what it claims to. It stores the game object in a local variable and asserts that the variable is truthy, then falsy. That says nothing about whether the player is dead or has been revived. The test should assert on the actual death state and also confirm that HP is fully restored after the remote vote. A second test needs to let the inventory open before it writes to it. A third test's name should match what it checks.

In the clone test, `before` is just `game` assigned to another variable, and the two asserts are `Assert.True(before)` and `Assert.False(before)`. That is a check on object truthiness, not on game state. It only passes or fails by accident of whether the object is alive, so it does not pin down the behaviour. What I care about is the `dead` field. It should still be true after the local click on bClone, because one vote is not enough. It should flip to false once the remote player sends AddReady and the engine runs a frame. I'll read `dead` through the existing `Field<bool>` helper. A revive should also restore health, so I'll assert that `txtHP[0].text` reads `GameScript.maxhp + "/" + GameScript.maxhp`. That catches a revive that clears the flag but leaves HP stale.

In the combat-mode test, the test presses Inventory and then immediately writes item 300 into `inventory[36]`. I'll add `Engine.Step(2)` between the two, probably so the inventory opening settles before the slot is set; otherwise its setup might overwrite the slot. The icon-back test name says animations "start after their delay". I'll shorten that to "DelayedAnimationsPlay", which better matches its assertions. None of this touches game code, and it should still end with `NoErrors()`.